When the player slings into a prop such as the cactus pot and knocks it down and to the left, the prop stops being damaged almost at once even though it is still flying fast. Enemies already stay damaged in this case. Props should behave the same, so a prop in flight keeps its damaged state until it slows down.

In Cactus, after a short wait, the damaged coroutine loops only while rb2d.velocity.y > 3 or rb2d.velocity.x > 3. Because only positive components are tested, a pot flying left or downward falls out of the loop right away and loses its damaged state mid-flight. The enemy case was probably fixed earlier with the same idea. The fix is to compare Mathf.Abs of each component against 3, so fast movement in any direction extends the state. I'll also update the comment that described the old positive-only behaviour. Slow drift under 3 on both axes still ends the state.

For the test, I'll extend the existing enemy test rather than write a new one. It places a Cactus prop beside the enemy and collides the player with both. After 0.1s it asserts the pot is damaged with velocity.y < -3, which is the exact case that used to fail. It then asserts both the enemy and the pot recover within 3 seconds, and that Host.Errors is empty. I'll rename the test to cover props too.